The accounting cross-check report describes how a CFDI was settled using a payment-side enum instead of a reporting vocabulary of its own. The reports layer should own that concept, and the MCP cross-check output must still return null when a CFDI was not settled and a code otherwise.

Right now the MCP facade builds each cross-check row by comparing `c.Via` against `ViaPagoCfdi.Ninguno`. It sends null for that value and passes any other value through `CodigosCruceMcp.Codigo`. The reporting core is getting its own small enums, such as `ModoComparativo`, `ModoSeleccion` and `TipoBusquedaDocumento`. Among them is a settlement-route enum with the values `Ninguna`, `Directo`, `PorFactura` and `PorComplemento`. Once the row's `Via` is typed with that enum, the old comparison is a type mismatch. I could cast between the two enums, but that keeps the payment enum tied to the report and depends on the two enums staying in the same order. Comparing against `ViaCruce.Ninguna` directly avoids both problems.

The null-for-none behaviour and the field's position in the record stay the same. Other things still need a look. `CodigosCruceMcp.Codigo` probably needs an overload or mapping for the new enum. Any other consumer of the row's `Via` also needs checking. A test should pin down three things: `Ninguna` yields null, each of the other three values yields a non-null code, and the codes are distinct.